The `Banner` component declares its own `name` field, which hides the inherited `name` property from Unity's `Object`. That causes a compiler warning and makes it unclear which name is meant. The banner should keep swapping between locked and unlocked theme sprites exactly as it does now, without the ambiguity.

`Banner` has a private string field called `name`. Because it inherits from MonoBehaviour, this field hides `UnityEngine.Object.name`. `Init` fills it from `spr.GetCurrentSpriteDef().name` the first time, and only while it is still null. The theme update then calls `spr.SetSprite(name)` when `User.Instance.themeOpen[themeIdx]` is 1, and otherwise calls it with `name + " 1"`. The behaviour is fine. The trouble is the shadowing: the compiler warns about it, and a reader can easily mistake `name` for the GameObject's name.

I'll rename the field to `spriteName` and update every place that uses it: the null check, the assignment, and both `SetSprite` calls. Adding `new` would silence the warning but would leave the confusion in place. Since the field is private, nothing outside the class should break. A quick test should check that a banner still shows the base sprite when its theme is open and the " 1" variant when it is locked.